On the role selection screen, clicking a role twice in quick succession enters the game twice. The client sends the enter-game request again and ends up in a duplicated state. A role that is clicked twice should enter the game only once.

Today AddRole wires each role's TextBlock so that MouseLeftButtonUp calls game.InitGame with the user ID and the role's ID. Nothing guards that call. Entering the game is asynchronous: the request goes to the server, and the screen only changes once the reply comes back. Until then the role item is still clickable, so a second click fires InitGame again. That sends a second enter request, and the role probably gets shown twice.

I'll keep one flag on RoleManager that is set on the first click. Any click after that does nothing, whichever role it lands on, because the player should only ever be entering one role. Disabling each item one by one would leave the other roles live, so a single flag is simpler and covers every case. The flag is never reset here. Whether a failed InitGame needs to clear it so the player can retry still needs a look. The test should click the same role twice, then check two things: the server receives exactly one 104 request, and the role's line appears once on the screen.